CollisionVolume wrappers that compare equal do not reliably share a hash code, because equality is decided by the native pointer while the hash is not. So they misbehave as dictionary keys or in hash sets. Equal wrappers should always produce the same hash code.

Right now Equals(CollisionVolume) compares self.Handle, the raw native pointer inside the HandleRef. GetHashCode instead calls self.GetHashCode() on the HandleRef itself. Two separate wrapper objects around the same native collision volume therefore count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and lookups in Dictionary or HashSet can miss. The doc comment even admits equal wrappers are not shown to share a hash.

The fix is to hash the same thing equality compares, self.Handle.GetHashCode(), and to update the summary to say equal wrappers share a hash code. I could also fold the wrapper field into the hash, but that would bring back the mismatch. A null wrapper is handled in Equals and never reaches GetHashCode, so it needs nothing here. A test should build two distinct CollisionVolume wrappers over one native pointer and assert that they are Equal, have equal hash codes, and resolve to the same dictionary entry. Sibling wrapper classes probably follow the same pattern and are worth checking.